Scanning a barcode for a product whose shipment is already fully completed crashes the shipment screen instead of telling the operator. It should show a clear warning that the scanned product's shipment is complete, reset the barcode input and continue. Separately, saved shipment lines all get the same sequence number instead of consecutive ones.

When a barcode is read, the code picks the order line with `liste.Where(x => x.BirimID == result.BIRIMID && x.ItemID == result.ITEMID && x.IM > x.YM).ToList()[0]`. If every matching line already has IM not greater than YM, meaning nothing is left to ship, the list is empty and indexing [0] throws. I will add a branch before that assignment that runs the same filter and checks for zero results. In that case it shows a warning with frmMessagaBox ("Okutulan Ürünün Sevkiyatı Tamamlanmıştır."), calls BarkodReferanslari() to reset the scan state, as other early exits here probably do, and returns. I am keeping the existing filter rather than adding a separate lookup, so the check cannot drift from the selection.

In both save loops, each item's parameter block ends with @LINK_KAYIT_GUI, but `sira` is never incremented afterwards. Every line therefore probably reuses the same sequence value. I will add `sira++` right after each block, before the lot handling. Whether the lot section reads `sira` still needs a look. A test should confirm that scanning a fully shipped item shows the warning without an exception, and that saved lines get consecutive sequence numbers.